Three surface commands have no regression tests: the pond spill-point tool, the lidar ground-classification tool, and the split-solid tool. Each one ties together several parts: TIN sampling and contour groups; web terrain tiles and LAS/LAZ writing; and Civil 3D's LandXML import chosen by the installed release. A break in any of them would go unnoticed. Each command needs a test with inputs simple enough that the right answer can be worked out by hand. The web elevation tile cache must also work when its folder is set to an ordinary directory path such as a temp folder.

The surface test class has regions for other commands, but none calls SurCmdUtils.SpillPoint, SurLidarUtils.ClassGround or SurCmdUtils.SplitSolid. I'll add one region with one fact per command. Each fact drives the command through HostIO.Feed and checks only values I can derive from the input.

For the spill point I want terrain whose spill level is obvious. A bowl z = 10 + r²/1250 on a 25-unit grid from 0 to 100 gives 10 at the centre, 12 at the edge midpoints and 14 at the corners. Water spills just below 12, so the reported "Final Elevation" should fall between 11.9 and 12.0. I set ConInt to 0.5 and ShoRep off so the output is one group, and I save and restore the four SurPndSpl registry values in a Finally block. The group key comes from the "PolyContour Group:" line. I then check these things:
- every member is a closed red polyline;
- the first member is the four-vertex centre marker starting at (50, 50.01);
- the last member sits at the final elevation;
- the last member spans more than 90 units, which confirms it really runs near the rim.

For lidar grounding the drawing is set to UTM84-11N, and a local ElevResponder serves flat terrain at 100.5. I write three points: 0.2 above, 3.5 above and 1.5 below. With tolerance 1 the expected split is "Ground: 2, Other: 1". The grounded copy, "data (Grounded).laz", should hold the first and last points, and LidarReader should report class 2 for the first of them. I also check that the responder saw a "/terrarium/15/" request, so the tiles really came through it. The command builds a temporary reference surface, so I assert that no surface is left in the drawing afterwards. WebFol and ElvTol are restored in a Finally block as well.

Pointing MapDefault.GenWebFol at the temp directory exposes a weakness in ComWebElev. The tile cache path is built as ExtPth & "\ZEN-…". That doubles a separator when the folder string already ends with one. The check for an already-cached tile then probably misses, or a tile is written where it is not read back. Using IO.Path.Combine for the cache file name is the smallest fix and leaves the URL format untouched. Other places that build paths with "\" may need the same look, but I'll keep this change to the tile cache.

SplitSolid goes through Civil 3D's ActiveX application. It picks the ProgId from the release stored under the host's machine registry key. In the test I write a "Release" of 13.6.x under MachineRegistryProductRootKey and register a factory for "AeccXUiLand.AeccApplication.13.6" in AcadApplication.InterfaceObjects. The Finally block removes both, so later tests see a clean state. The input is a 10 × 10 × 10 box centred on the origin, split at the default mid-height of 0. The expected result is exactly two TIN surfaces sharing one key, with suffixes -TOP and -BOT. The top should have five vertices, all at z 5, and every bottom vertex should be at -5. The top's general properties should give an X extent of 10.

The tests should pin the numbers that follow from the geometry, not incidental output. For the spill point that means the spill elevation band, the marker position, the first-and-last ordering of the group, and the rim-sized extent. For lidar it means the ground/other counts, the classification code and the absence of leftover surfaces. For the split it means the names, the elevations, the vertex count and the plan extent.